The whole-number random helper is meant to exclude the upper bound, but with an extreme sample it can return max. PercentChance also draws whole numbers and compares with "at most", so a 0% chance still sometimes succeeds. Both should honour their stated ranges.

RandomBetween(int, int) currently casts its bounds to float, calls the float overload and truncates the result. The float path probably scales NextDouble() in single precision. A sample just under 1 then rounds to exactly 1.0f, so the result equals max, which contradicts the documented exclusive upper bound. Rather than adjusting the float overload, I'll do the int version's arithmetic in double directly from random.NextDouble(). Double keeps the sample below 1, so truncation never reaches max.

PercentChance calls RandomBetween(0, 100). Because both arguments are ints, that resolves to the whole-number overload and yields 0 to 99. With r <= percentChance, a chance of 0 succeeds whenever r is 0, and fractional percentages get coarse steps. I'll pass 0f and 100f so it draws a float, and compare with strict < so 0% never fires. The test swaps RandomNumber.random for a Random subclass whose Sample() returns 1 − 1e-9. It asserts that RandomBetween(0, 5) gives 4, and it restores the original generator afterwards.